The treasure drop weights field on `BattleItemDropConfig` is misspelled as `treasueDropWeights`. It doesn't match its neighbour `treasureDropSection` or the other drop fields, so it is easy to mistype or miss when searching. The field should be spelled correctly everywhere it is used.

`BattleItemDropConfig` pairs each section with a weights array: `treasureDropSection` with `treasueDropWeights`, and `skillDropSection` with `skillDropWeights`. The treasure weights field is missing an "r". The parse step fills it from cell C7 of the "通用" sheet with `ParseArray<int>`. `TreasureChest.Init` reads it to pick `_openBoxType` through `BattleItemGenerator.RandomByWeight`. Only the name is wrong; the data and behaviour are fine.

I'm renaming the public field outright rather than adding a correctly spelled alias next to the old one. Two fields holding the same data would drift apart. A plain rename also makes the compiler flag every remaining use of the old name. `TreasureChest` needs updating, and I still need to search the rest of the project for other uses of `treasueDropWeights`. One thing to check: if any serialized asset or reflection-based loader looks up fields by name, the old spelling there would stop binding silently rather than fail to compile. To test it, a build should succeed, and a treasure chest should still get its open type from the C7 weights.